Much of the app reports analytics through the shared analytics interface, but many events the app already raises are not declared there. These include in-workout music actions and errors, Ceol failures, widget interactions, unexpected shutdowns, upgrade navigation, language changes, connected-app authorization, invites, tutorial and club-session events, and unit-of-measure changes. Code that holds only the interface cannot report them. Neither the anonymous id nor the club-unit rule, that a sign-in should not be tied to the anonymous id, can be read or set through it. All of these should be available through the interface so every caller can record them consistently.

Today the interface in Wolf.Core.Analytics declares a small set of members. These include ActivityLogProperties and LeaderboardPercentageOfTimeOn, along with the members above them. Callers that resolve the analytics service by its interface can only reach those. Yet the music service now calls analytics.InWorkoutMusicUnhandledError with a workout, a MusicState and a plain Exception. The music view model calls InWorkoutMusicServiceIssue with a workout, an AudioTrack and a MusicState. Neither is part of the contract, so these calls have nothing to bind to through the interface.

I'm declaring the full set of events on the interface instead of having callers cast to the concrete client. The calling code works against the abstraction, and a cast would tie every view model to one implementation and break fakes. The concrete client is gaining matching event-name constants, from "In Workout Music Action" through "Changed UoM". It also keeps AnonymousUserId, set from the anonymousId passed to Initialize before base initialization, and ShouldIdentifyAnonymousUser, which defaults to true. The interface mirrors that: AnonymousUserId is get-only on the contract, while ShouldIdentifyAnonymousUser is get/set, so a club unit can turn it off. The signatures need types from Shire.Core.ConnectedApps, Shire.Core.Music.FeedFm and, probably, Shire.Core.Source.Services, so those usings come in too.

The signatures need care. InWorkoutMusicUnhandledError takes an Exception rather than a wrapper type, matching what the music service now passes. The MusicState arguments line up with callers that convert the player state with ToMusicState() and fall back to MusicState.ErrorUnhandled or MusicState.Stopped. TrackWithGoogleAnalytics keeps its optional properties and throwIfInvalid parameters, so existing short calls stay valid. I'll document that the Google forwarding happens only when that sink is registered. Any other implementer of this interface, such as test doubles or platform variants, will stop compiling until it provides every new member. That still needs a look across the solution.

A test should pin down three things. AnonymousUserId must equal the anonymousId handed to Initialize. ShouldIdentifyAnonymousUser must start true and stay false once set. Each new method must post its expected event name, with the music and language methods carrying their arguments as properties.